Byte and wide string lengths are worked out inline with pointer arithmetic, repeated in many places. Every length should be computed the same clear way. Storing a managed string into a DString should reuse the shared wide-string path, not hand-rolled UTF-8 encoding.

Today every place that needs the length of a NUL-terminated buffer writes `(int)(strend(s) - s)`. It is used for `sbyte*` strings and, through the same name, for `char*` text in `bkf` and the wide-string append. That is noisy, and the pointer difference plus cast hides which kind of string is being measured. I am replacing it with one call for narrow strings (`sstrlen`) and one for wide strings (`swcslen`). The choice follows the pointer type at each site: `sbyte*` in the string conversion, text-buffer copy, `bii`, string-list and error-message code; `char*` in `bkf` and the wide paths.

`dtassPutStr` currently clears `dest` with `bhs(dest, 0)`, returns early on null, UTF-8 encodes the string and appends it with `avu`. I am instead pinning the string as `char*` and handing it to `axo` with its length, or 0 for null. This reuses the existing wide-to-DString conversion and avoids a second encoding path. Two things still need a look. Pinning a null string gives a null pointer, so `axo` has to accept null with length 0. `axo` must also replace the contents of `dest`, not append, since the explicit clear goes away.

Tests should cover null, empty and non-ASCII input to `dtassPutStr`, and check that existing content in `dest` is replaced. They should also check zero-length buffers on both length helpers.